The model type names in the screens no longer say what the types hold. The type called Category is really a household member, the one called Account is really a borrower, and the real category and account types go by the unclear names Category2 and Account3. Reading the member edit page, the transaction edit page or the search filters, it looks as though members are fetched as categories and borrowers as accounts. That makes every change risky. I want each type to carry the name of the thing it models, with no change to what the screens do.

The screens use four model types whose names do not match their roles. The member edit page loads, saves and deletes what it calls a `Category` through `Category.FindById`, `new Category()` and `IsInUse()`, yet fills `NameBox` and `DescriptionBox` for a member. `MemberList` returns `Category.GetAll()`, and `BorrowerList` returns `Account.GetAll()`. The real expense and income categories, with their `FilterByCode`, `Children` and `Name`, are `Category2`, and the real accounts behind `AccountList`, the payer picker and the transfer picker are `Account3`. The code runs, but a reader has to keep a private map of which name means what.

My plan is a straight rename in a fixed order. The member type becomes `Member` and the borrower type becomes `Borrower`. Only after that does `Category2` become `Category` and `Account3` become `Account`. If I did it the other way round, the names would collide in the middle of the work and the compiler could bind old call sites to the wrong type without an error. I am not adding wrapper or alias types. Aliases would keep the old confusing names alive beside the new ones, and the point is that one name maps to one meaning.

Some spots need care. The transaction save path clears every optional link with `null as ...` casts before setting the links for the current kind. Those casts carry the type, so each one must follow its setter's parameter: `SetRecurrence` and `SetSchedule` now take `Category`, `SetCategory` takes `Member`, `SetPayee` takes `Account`, and `SetLabel` takes `Borrower`. The category picker hands its choice back through `PhoneApplicationService.Current.State`, and the edit page reads it back with an `as` cast in `OnPageLoaded`. If the two sides disagree on the type, the cast silently gives null and the category box breaks. So both `OnCategoryTap` and `OnPageLoaded` must use the same type.

Other code has to move in step. The `Transaction` fields and accessors change their types the same way, and its `Set...` methods still fill the text fields from `GetCode()`. The search page's `CategoryList`, `SubCategoryList`, `AccountList`, `MemberList` and `BorrowerList` still build fresh lists with a blank item at index 0. The category management page's `LoadCategories` and its context-menu handlers also need the new type names. I still need to check XAML templates or bindings that name these types, and whether anything saves data keyed by the class name. A rename there could orphan stored rows or saved state. The `Transaction` method names `SetCategory` and `SetLabel` still do not match `Member` and `Borrower`. That deserves its own look, but I am keeping this change to the type names.

Behaviour must not change. `ExpenseCategory` and `IncomeCategory` still return the first child of the first group for their code, or null when there is no group or no child. `AccountList` still queries the store on every read. The delete path still refuses a member that is in use, shows a toast, and keeps the page open.

Tests should pin down this unchanged behaviour rather than the names. Saving a transaction that changes kind must leave no stale links from the old kind. A category picked on the selection page must arrive in the expense or income box after going back. Deleting an in-use member must be refused. The search pickers must still start with the blank entry and treat an empty code as no filter.